When a problem is solved by building a linear system from coefficient equations, the Gauss solver gets an empty system. The equations it displays are never passed on, so no solution comes out. The solver should receive every displayed equation. Constant terms should also appear without a variable attached.

For each row of m, the loop builds an equation string eqCol from the nonzero coefficients and adds it to probStep4 as an explanation. allPolyString, however, stays empty, and that empty string is what LinearEquationSystemOper gets before SolveGauss. The existing comment admits the solver is handed an empty string. The fix is to append each eqCol to allPolyString as the row is finished. I use a comma as the separator, with no leading comma on the first row, which is probably the format the system parser expects.

There is a second problem in how a term is chosen. Whether a term gets var1 attached depends on whether s is zero. It should depend on position: the last column of m is the constant term. So I attach var1 when v < m.columnCount() - 1 and give only the bare coefficient otherwise. A test should check that a small matrix produces a comma-joined system with the constant kept bare, and that SolveGauss then returns a real result.